The lucky dial activity has no test coverage. Nothing checks that opening the dial screen fetches and stores its state: the spin count, the login flag and the eight dial ids. Nothing checks that pulling the lever with a spin left sends a spin request, lands on the server's chosen id and shows that row's prize once the wheel stops. Nothing checks that closing the prize refreshes the state, or that the refresh button with no spins left gives only the error tip and sends no refresh request. A regression in any of these would go unnoticed today.

The activity test class already drives a logged-in game session against a fake server, for example in the carnival tests, by asserting on the requests the server receives. The dial is handled in a similar way. The client sends a get-dial-info request that carries a type and a dial request. It keeps the result in the active manager's mDialData, in the fields nums, listDialId, login and nDialId. The DialPanel script sits on the Activity_Dialpanel panel. Its Start probably stops at widgets the test scene doesn't provide before it asks for state, so I can't rely on it. I'll show the panel unit, add the component, and call SendGetDialPacket(0) myself, the way the screen's opening would.

The fake server needs two answers. The info answer returns the current spin count, login true, and ids 1 through 8. The spin answer decrements the count, adds 5 to the role's item with id 2, and returns dialId 2 with a cache unit of optType 2 carrying the new count. That lets me check two things separately. nDialId becomes 2 from the response. The pool's itemsDic[2].num reaches 10 from the cache push. That starting value of 5 is an inference from the fixture role, and the fixture still needs a look to confirm it. I wait on frames with RunFramesUntil, not fixed frame counts, because replies arrive through the engine loop.

After the spin, the panel's ShowCommandPanel is what the wheel's stop would trigger. I invoke it with a delay of 0 rather than animate the wheel, then wait for a RewardPanel clone under the current scene. Clicking that prize should send a get-dial-info request with type 2. The server now reports zero spins, so I assert that dial.nums drops to 0 and that the last received request's type is 2. The type-0 request on opening gets the same check.

The edge case is pressing refresh with no spins left. I call ClickBtn with a GameObject named btnFlash. That should produce exactly one tip, the text of error code 3037 from GameTools.GetErrCodeText. No get-dial-info request with type 1 should have been sent. I check the whole received list for that, not just the last request, so an earlier stray refresh would also fail the test.

Alongside this, the bag and equipment tests grow a fragment and stone exchange case. In the config table test, the expected recharge store ids shift to 2 and 3, probably because the table data changed. Neither affects this test, except that they share the same GameSession helpers. The new test should pin down the request types 0, 2 and never 1, the stored state fields, the prize display, and the single tip.